On the find form, the condition grid does not behave properly. The "增加(&N)" button does not add a new condition row, and "查找(&F)" does not run the search, so the two buttons seem to act the wrong way round. The grid's columns also do not line up with the condition table behind them. Field, value, operator and relation values may not show or save. Choosing a field also fails to bring up the matching value editor. I want each button to do what its label says, and the grid to stay bound to the find table so users can build and run multi-condition searches.

The designer setup for the four grid columns has two problems. FieldName, FieldValue, Operator and Relation each get their own name as a hard-coded string for both DataPropertyName and Name. The code that works the grid finds columns and cells by name with ResolveById. It uses 71952 for the field column, 71990 for the value cell, and 72068 and 72186 for operator and relation. The click handler returns early unless the column name equals ResolveById(71952). So if the designer's literal names differ from what those lookups return, the type-change logic never runs and cell lookups by name fail. Binding has the same problem. The find table's columns are probably called Find_Property, Find_Value, Find_Symbol and Find_Logic, so DataPropertyName values like "FieldName" bind to nothing.

The buttons are crossed. BtnNew.Click goes to LayoutEditors and BtnFind.Click goes to OnNavigateLast. The handler that appends a row to the find table also makes the new row's field cell current and fills in default operator and relation values. That is clearly the "add" action, and it is probably OnNavigateLast. So I swap the two subscriptions rather than rename or merge handlers. The handler bodies already do the right things; only the wiring is wrong.

For column names I use the same ResolveById keys as the rest of the code, cast to string. Copying whatever literal a lookup happens to return would drift again the next time one side changes. One source of names keeps the designer and the handlers in step. The click handler now casts ResolveById results to string explicitly, which matches using it for Name here. For DataPropertyName I keep plain literals that match the find table's column names. I still need to check the table schema to confirm those four names exactly, including case, since binding silently shows empty cells on a mismatch. The Relation column's fixed items "并且" and "或者" stay as they are. The default relation written when a row is added must be one of them or the combo cell will reject it. That needs a look.

A test should pin down four things. Pressing "增加" adds exactly one row with the field cell current and operator and relation pre-filled. Pressing "查找" does not add a row. Values typed into the grid land in the matching find table columns. Changing the field in a row replaces the editor on that row's value cell.